In the mutual fund account-opening page, two failure paths leave the user stuck. If an exception is thrown while the page loads, it is swallowed and the waiting sign stays on screen. If the risk-info request returns nothing, the error check itself throws inside a posted callback and the user sees nothing. Both cases should clear the waiting state and tell the user what went wrong.

In the first method, `FullWaitingSign.RemoveWaitingSign(this)` runs only at the end of the try block. The catch is empty, so any exception skips the removal, leaves the spinner up, and the error is lost. I will remove the waiting sign in the catch as well and report the exception through `ErrorUtils.ShowErrorDialog(this, ex)`, which is already used for error results. Wrapping the body in a finally is the obvious alternative, but the dialog has to be shown anyway, so doing both in the catch keeps the order clear: spinner off, then the dialog.

In the risk-info callback, the condition `RiskInfo == null || RiskInfo.IsError()` lets a null through to `RiskInfo.ErrorCode`, which throws. I will test for null first, show the same `Error_TranSessionState` alert used elsewhere for session problems, and return. The non-null error handling, including the "20000" and "M0740" exclusions, stays as it is. Tests should cover both paths: a thrown exception removes the waiting sign and shows a dialog, and a null `RiskInfo` shows the session alert without crashing.